The helper class that pairs a display-folder key with a measure is called `ck`. That name says nothing about what the class is for, so anyone reading the measure-tree grouping code has to go and look it up. The class should carry a descriptive name, with all its uses updated.

When the measure tree is built, each non-KPI measure that is visible in the tree has its DisplayFolder split on ';'. Each folder name is wrapped together with the measure in a `ck<string, TMeasure>`. The pairs are then grouped with ToLookup on `Grp`, with `Measure` as each element, and ordered with SmartStringComparer. The class has a clear doc comment, but its name is cryptic. I'll rename it to `GroupedItem<TGrp, TItem>`, constructor included, and keep its `Grp` and `Measure` properties unchanged, so the lookup here only needs its type name changed.

I prefer a rename to replacing it with an anonymous type or a tuple, because other code may well use the class too. I still need to search the project for other `ck` references, and possibly reflection or XAML uses, before I call it done. Behaviour should stay the same. A test would check that a measure with a multi-folder DisplayFolder still shows up under every folder key.